In TheSheet, the loops that set each sheet gun's firing animation (fireAnim) use a throwaway loop variable name `x`, so the code does not say what is being iterated. Rename it to something descriptive, so the code reads clearly for the next person. Behaviour must stay exactly the same.

Inside TheSheet, the code checks FinalBattleControl.firingInitVolley. When it is true, it walks every GameObject in sheetGun and sets the fireAnim field of its enemyBehaviour component to 1.5f. When it is false, it sets fireAnim to 0f instead. Both loops name the element `x`, which tells the reader nothing. The elements are the sheet's guns, so `gun` is the obvious name. I am keeping the two separate loops and the if/else as they are. Folding them into one loop that picks the value would be a structural change, and this task is only about readability.

The rename stays inside each foreach body. That means nothing outside those loops, and no other file, depends on the name. I should check that `gun` does not clash with another local or field used in those bodies. With behaviour unchanged, the only thing to confirm is that it compiles and that fireAnim still goes to 1.5f or 0f according to firingInitVolley.